A press on a panel's progress bar, for example a right-click, leaves the app treating the panel as still pressed. After that, moving the mouse over the window, even with no button or a different button held, can start a panel drag and reorder the timers without anyone asking for it. Panel order should change only when the user drags a panel with the left button held.

The form's mouse-move handler moves the window when transparent mode is on and a button is held. In every other case it passes the event to TimerPanel_MouseMove. That routine starts a reorder as soon as mousePoint is not empty and the cursor has left the system drag rectangle around mousePoint. It never checks which button is down. It also runs for moves on the form itself, not only on panels. mousePoint is set on a press, and a bar's MouseUp never reaches the panel. So after a press on a member such as TimerProgress, the press point stays set, and a later plain move across the form can fall outside the box and start a drag.

I'll close the gap in two places. The form forwards a move only when the sender is a TimerPanel, and the drag condition also requires e.Button to be MouseButtons.Left. Clearing mousePoint on every member's MouseUp would mean wiring events on each child, and a lost MouseUp could still leave it stale. The button check covers that case whatever the child is. The test should right-press the bar, move the form with no button, then with the left button, and check that the panel order has not changed. MoveOn will move to the shared Ui module so both test classes can use it.